The language picker in this fragment places a German button, a spacer and an English button in a GridLayout, but the spec variables that position them are named the wrong way round. The specs passed as row specs are called column specs and vice versa, and the comment says the buttons share a column and differ by row, which is the opposite of what happens. Anyone editing the layout is misled about where things end up. The names and the comment should describe the real placement, and the screen must look and behave exactly as it does today.

GridLayout.LayoutParams takes the row spec first and the column spec second. Today colspec1 and colspec2 are passed first, so they are really row specs. Both are InvokeSpec(0, GridLayout.Center), so every view sits in row 0. The specs called rowspec, rowspec2 and rowspec3 go second, so they are column specs. They put the German button in column 0 aligned to Start, the Space in column 1 centred, and the English button in column 2 aligned to End. The comment saying the buttons "share column 0 and differ only by row" describes the names, not the behaviour. The buttons actually share row 0 and differ by column. The layout itself is fine. Only the names and the comment mislead.

I will give each spec a name for its real role and its view: germanRow and englishRow for the two row specs, then germanColumn, spaceColumn and englishColumn. I will rewrite the comment to say the buttons share row 0 and differ only by column. I could fold the two identical row specs into one, since they have the same value, but I am keeping both so each button's row keeps its own name and the argument values stay exactly as they are. The Space currently reuses the first row spec, and it will keep using that same spec, now called germanRow. I am leaving everything else as it is: the colour setup, the LinearLayout params on the space that AddView overrides, and the unused englishParams margins. This is a rename, not a cleanup.

Nothing should change at runtime. Each AddView call gets the same spec objects with the same index and alignment, in the same order. Similar swapped row and column naming probably appears in other GridLayout code in the project, so that is worth a look while I am here. If a test is written, it should check that all three children sit in row 0 and in columns 0, 1 and 2, with Start, Center and End alignment respectively.